The case-select tile code is harder to read than it should be. A private field is misspelled and named for something it doesn't record: it holds whether the screen has been initialised before, yet it is called "alreadInstantiatedOnce". The marker-count variable has a vague name. Boolean checks are written as "== true", "this." appears where it adds nothing, there is a stray double semicolon, and one return goes through a needless temporary. I want these tidied so the intent reads clearly, with no change at all to how case tiles, friend markers or beast animations behave.

This class keeps a private bool, _alreadInstantiatedOnce. The setup path assigns it from a parameter called alreadyInitialisedOnce. It is then read in two places: in SetupBeastIcons, where it is passed to _completionDisplay.BeastIcons.Init, and in the animation code, where a revisited gold beast is started at normalised time 1 so it shows its end pose. The field's name is misspelled and says "instantiated" when it tracks "initialised". Someone reading the gold-pose branch has to go back to the assignment to learn what it means. I'll rename it to _alreadyInitialisedOnce so it matches the parameter it copies. It has no access modifier and no attribute on its declaration, so it is private and probably not serialized by Unity. That means the rename should touch only this class, and the compiler will catch any reference I miss.

The friend-marker loop counts down from 6 in a variable called marker. It decrements before checking "<= 0", which gives at most five markers, as the comment says. "marker" reads like a marker object, not a count. I'll call it markersLeft. I'll keep the start value, the pre-decrement and the comparison exactly as they are. Shifting any of them would change the cap, and that is not the goal here.

The rest is small, mechanical cleanup. I'll drop "== true" in the checks on alreadyInitialisedOnce, BeastIdentified and caseDownloaded. For a plain bool this is identical. If BeastIdentified turned out to be a nullable bool, the shorter form would not compile, so the build would flag it rather than behaviour changing quietly. I'll remove redundant "this." on transform, BeastIdentified and _facebookMarkerPosition; I don't see any local or parameter with those names that it would need to tell apart from. I'll remove the stray second semicolon after the tween.uiItem assignment. In the has-played check I'll return the PlayerPrefs comparison directly instead of going through hasAlreadyPlayed. The key, the default of 0 and the comparison to 1 stay the same.

I considered going further, for example pulling the marker-selection LINQ into a helper, or restructuring the accordion branches that differ only in the offset. I'm leaving those alone. This should be a rename-and-tidy pass that can be checked by reading it. Mixing in structural changes would make it harder to confirm that nothing behaves differently. The same style is being applied in neighbouring scripts: redundant "this." goes, negated bool checks replace "== false", and parameter names are made more descriptive. So this class should follow that convention without growing in scope.

Edge cases come down to keeping things equivalent. The marker counter must still break once it reaches zero. The gold-pose branch must still need both the repeat-visit flag and CaseBeastGold. The autoScrollDelay reset must still trigger only on repeat visits. Locked cases must still force BeastIdentified to false before ApplyBeastState(0) runs.

No automated test probably covers this scene, so I'd pin down the behaviour that is easy to break by accident. A case with many matching friends should still show exactly five markers. A first visit should play the entering sequence with its delays. A repeat visit should skip the auto-scroll delay, show a gold beast in its end pose, and pass the repeat flag through to BeastIcons.Init. A locked case should show the unidentified beast regardless of save data.